Each of our UI test classes (DeploymentTests, ToolsTests, UpdateTests and likely others) carries its own private copy of the same small helper. It reaches a form's or control's private child control by name and casts the result to the expected type. Whenever we add a test class, we paste the helper in again. The terse one-letter name also makes the tests harder to read. I'd like one shared, typed way to get at those fields, used by every test class and living next to the existing reflection lookup. Test behaviour must stay exactly the same.

Right now each test class defines its own private static F<T>(object target, string name). It does nothing but call UiHost.Field(target, name) and cast the object to T. UiHost.Field walks from target.GetType() up through the BaseType chain to find a named field. The typed wrapper is byte-for-byte identical in every class. Because it is private, no class can reach another's copy, so the duplication has nowhere to go except into a shared place. The single letter F was presumably chosen to keep the many call sites short. It still reads poorly next to names like "txtRootWebPort", and a reader has to scroll up to learn what F does.

The natural home is UiHost itself, which already owns the untyped Field. I'll add a public static generic Field<T>(object target, string name) beside it that casts the untyped result. That puts the cast in one place and documents it once. C# resolves the generic and non-generic overloads cleanly: a call with an explicit type argument binds to the generic one, and inside it the call to Field(target, name) with no type argument binds to the object-returning one, so there is no recursion.

To keep call sites short without the helper living in each class, I'll add a using static directive for RENLAVIK.AutoDeploymentTool.Tests.UiHost in each test file. Then Field<Control>(ctl, name) reads as well as F<Control> did. I considered an extension method on object or Control, but an extension on object would show up everywhere in IntelliSense. It would also need a separate static class, which doesn't fit UiHost because UiHost is instantiated and disposed. A base test class would also work, but it forces an inheritance hierarchy onto test classes just for one helper. The using static approach is the smallest change.

One thing to check is name clashes. The test classes have their own private helpers such as Text, Log, Open, Edit, Click, ChooseDeployed and Upgrade. Importing UiHost's statics could make an unqualified name ambiguous, or silently bind to something else, if UiHost has a static with the same name. Members declared in the class itself take precedence over using static imports, so the local helpers still win. I still need a look at UiHost's other public statics to be sure none shadow anything callers expect. The cast semantics are unchanged: a wrong type still throws InvalidCastException at the same point, inside the lambda passed to ui.Run, ui.Post or ui.WaitFor. That matters because most lookups run on the UI thread. Some run outside it, for example capturing the RichTextBox "txtInfo" or the Label "lbDeployMsg" into locals. Those only fetch references, exactly as before.

Beyond DeploymentTests, ToolsTests and UpdateTests, any other test file that declares the same private F<T> needs the same treatment: delete the helper, add the using static, and rename the calls. Leaving an F<T> anywhere would work but defeats the point. I'll search the test project for remaining F< calls and for direct (T)UiHost.Field casts that could now use the typed form.

No new test is needed, since this is a refactor of test code. What should pin it down is that the existing suite compiles and passes unchanged. Every assertion, field name and message text stays the same, so any failure would point straight at overload resolution or a name clash rather than behaviour.